In the KM plot form, check boxes that get their state through the binding helpers react differently when toggled than the form's other check boxes do. Their change event goes to a separate handler, not the common handling path. Their effect on the plot and on the stored settings can therefore drift from the rest of the form. This applies to single boxes, boxes with dependent controls, and the paired boxes that drive panels. Every bound check box, paired ones included, should trigger the same response as any other check box click, so the form stays consistent.

Every `BindCheckBox` overload, plus `BindCheckBoxPair` and `BindCheckBoxPairPanels`, does two things. First, while `_isLoaded` is still False, it subscribes the box's `CheckedChanged` to `cb_CheckChanged`. Then it applies the stored integer, either directly or through `PlotRenderer3.SetCheckBoxesFromState`. Zero clears the box and disables its dependent controls. The pair helpers subscribe both boxes.

So all of these boxes go through `cb_CheckChanged`. The rest of the form's check boxes probably go through a general click handler, `AnyCheckBoxClick`. With two entry points, a bound box can skip whatever the general path does. That might be refreshing the plot or recording the change.

The smallest fix that follows the pattern already in place is to keep the binding helpers as they are and point their subscriptions at `AnyCheckBoxClick`. I'd rather not copy `AnyCheckBoxClick`'s behaviour into `cb_CheckChanged`. Keeping two handlers in sync is exactly the drift I'm trying to remove. I'll leave the `_isLoaded` guard alone, since it is what stops the handler being attached again on every re-bind.

Edge cases:
- `AnyCheckBoxClick` has to fit the `CheckedChanged` delegate shape, with a sender and EventArgs. I need to confirm its signature accepts being wired this way.
Binding sets `CB.Checked` programmatically, which raises `CheckedChanged` whenever the value actually changes. After the switch, that fires `AnyCheckBoxClick` during loading. I need to check that it tolerates being called before the form is fully loaded, and that it doesn't save state back or redraw repeatedly while values are still being applied.
- The pair helpers raise it for two boxes in a row, so repeated calls must be harmless.

Other things to update:
- The comment in the first overload still says setting `Checked` can raise `cb_CheckChanged`. It should name the new handler.
- After this, `cb_CheckChanged` may have no subscribers left. I need to search the project for other references, including designer-generated `Handles` clauses, before deciding whether to remove it or keep any logic it alone carried, such as toggling the dependent controls' `Enabled` state.

A test should toggle a box bound by each helper variant and check that the response matches what a box already handled by `AnyCheckBoxClick` produces. It should also check that binding a second time doesn't make the handler fire twice per click. And for paired boxes, it should check that both members trigger the response.